The download cycle fails on orders from the app platform that leave out optional fields, and that stops other orders from being stored. Four cases break it: an order with no discount, a delivery address that has an identifier but no DinerAddressId, a payment entry with a reference ID but no PaymentReference name, and a card or wallet payment whose reference ID matches none of the company's configured payment methods. Each of these orders should still be saved to the temp tables with sensible values, and the cycle should carry on to the next order.

In the order-processing loop, iddireccion is read from datosdomicilio whenever sale.Diner.Address.Identifier is non-null. The address row behind datosdomicilio only exists when the address carried a DinerAddressId. So an address with an identifier like "CASA" and no DinerAddressId dereferences null. FoodOrder already has a null-to-0 default, but Disccount does not, so the discount branch gets a null. The observaciones text calls Replace directly on PaymentReference, which fails when that field is missing. The card/wallet block comment says it depends on formaDepago having matched, so a reference ID such as "99" that matches no configured method probably breaks it too. Any one of these exceptions probably aborts the order, or the whole cycle, instead of storing it.

I want to fix each spot where it happens rather than wrap the loop in a broad catch. A catch would skip the order, and the goal is to store it. The fixes follow the patterns already in the code. Disccount defaults to 0 next to the FoodOrder default. iddireccion is assigned only when datosdomicilio is non-null, so it stays empty. PaymentReference gets a null-conditional before Replace. The card block must take its payment data without needing formaDepago to have matched; I still need to look at exactly what it links the card row to.

The test queues four orders in one cycle, with a configured method of PaymentMethodId 31, and then checks each result. The no-discount order gets subtotal 100. The no-key address order gets an empty iddireccion. The nameless payment with reference 31 gets idformadepago "CXC"; where that mapping comes from still needs a look. The unmatched card payment gets a row in tempnumerostarjetas with card number 4111. Running all four together also shows the cycle keeps going after each one.